The series-episode loading code builds the episode shelf with a long inline lambda inside an async method. That closure is hard to read and pulls several locals into one captured scope. The shelf-building work should become a small, explicit unit holding only the state it needs, with the same behaviour.

Right now, after `FetchSeriesEpisodesAsync` returns the rows, the method calls `Task.Run` with a lambda. The lambda maps each row to a `Tile`, using the item's name, logo and season and episode numbers, `data.Title.Group`, `data.Title.Show` and an `"id:" + id` key, and passes the result to `EpisodeShelf.Create`. That lambda closes over `rows`, `data` and `id` from the async method, so the compiler lifts them into a shared closure. The long two-line expression is also hard to follow. I want that work in one small named object, `SeriesEpisodes`, whose fields hold `rows`, `deadline`, `data` and `id`. Its `BuildShelf` method goes to `Task.Run` as a method group, still with `deadline.Token`.

`BuildShelf` has to return the same shelf type as before so that `Task.Run(Func<TResult>, CancellationToken)` resolves and `built` keeps its type. It must build the same tiles, still passing `false` as the last argument. The type also has to be declared inside the partial class. I am passing `deadline` itself and not just its token, so I still need to check how `BuildShelf` uses it. The code after this is untouched: `ct.ThrowIfCancellationRequested()` and the rule that only a non-empty shelf gets cached. A test should check that the tiles come out the same, including the `id:` key and the season and episode numbers, and that an empty fetch still isn't cached.